The page reference cache is not protected against concurrent access. Looking up an entry and removing an entry both touch the shared dictionary without holding the cache's lock, while adding or replacing entries can run at the same moment on another thread. This can corrupt the dictionary or make lookups fail in odd ways. Lookups and removals should be as thread-safe as insertions.

Right now FindPageReferenceCacheItem calls TryGetValue on _pageReferences and, on a hit, sets LastAccessed. It does both without taking theLock, and the comment admits AddOrReplacePageReferenceCacheItem may be changing the dictionary at the same time. RemovePageReferenceCacheItem also does a ContainsKey followed by Remove with no lock. A plain dictionary does not allow a read during a write, and the check-then-remove pair can interleave with another writer. Adding or replacing probably already locks on theLock, so I will reuse that same object. I will not switch to a concurrent dictionary, because that would mean rewriting the add path and any eviction logic that depends on theLock.

The key string can still be built outside the lock, since it only uses local values. The LastAccessed update should happen inside the lock so eviction does not see an entry half-refreshed. Returning item != null after the lock is fine because item is a local out value. Tests should run finds, removes and add/replace calls in parallel and check that no exceptions occur and the lookups return consistent results.